In the quota-list grid (gridGlj), if a user types a formula such as "1+1.5" into the quantity cell, the value is not saved. The grid still shows the rejected text while the stored gcl stays 2. The cell should revert to its last saved value so the screen matches the data.

Today gridGlj_AfterEdit appears to wrap its save logic in a try/catch. When the save fails, for example because the quantity is an expression rather than a number, the catch block only shows ex.Message when a debugger is attached. It never touches the cell, so the grid keeps the invalid text while cost_tj_dehlb still holds the old gcl and gs. The handler already has an oldValue, probably captured in gridGlj_StartEdit. I plan to write it back with gridGlj.SetData(e.Row, e.Col, oldValue) as the first step in the catch. I prefer this to adding validation up front for each column, because it covers every failure path in one place. Calling SetData inside the handler could re-raise edit events, so that needs a check.

The test continues the existing XL4-1 scenario, which has just saved gcl=2 with gs "gcl*0.8". It calls StartEdit, sets "1+1.5" and runs AfterEdit. It then asserts that the cell shows 2 and the database still has gcl 2 and gs gcl*0.8. That pins down both the reverted display and the unchanged stored data.